In the method that builds a ReportData from a DataSet row, the local variables that hold the report ID, the audit dates and authors, the ModToken and the IsDeletable flag all carry a leading underscore. Elsewhere in this code that prefix usually marks a private field, so a reader can easily mistake these locals for class state while following how the audit values reach ReportData. They should follow the ordinary local-variable naming style instead. How the method reads the row and what it passes to ReportData must stay exactly the same.

The method reads the first row of the first table in a DataSet into nine locals: _reportId, _addDt, _addBW, _modDt, _modBW, _delDt, _delBW, _modToken and _isDeletable. Each starts at a default. The ints start at 0, the strings at an empty string, the dates at DateTime.Now and the flag at true. Each is then overwritten from its column when DatabaseUtils.IsNull says the column is not null. Report_ID is the exception and is converted with no check. All nine then go to the ReportData constructor, because its audit fields and ModToken are readonly.

The problem is only one of naming. The underscore prefix is the usual C# marker for a private field. Putting it on method locals makes the block look as if it writes to object state. That is confusing in a factory-style method whose whole point is to gather values and hand them to a constructor that sets readonly fields. A reader who sees _modToken here may look for a matching field on the enclosing class, or think these assignments leave a value behind after the call.

I'm going to rename each local to plain camelCase: reportId, addDt, addBW, modDt, modBW, delDt, delBW, modToken and isDeletable. I'll update every assignment and the constructor call to match. I'm deliberately keeping the rename mechanical. I could also fold the repeated ds.Tables[0].Rows[0] lookups into the row variable that is declared just after the constructor call, or restructure the null checks. Either would mix a behavioural review into what should be a no-risk change, so I'm keeping the scope to identifiers. The comments above the declarations describe behaviour rather than names, so they stay as they are.

The one thing I need to check is a name collision. The new names must not shadow or clash with anything else in scope. That includes a parameter, another local further down the method, or a field I would then hide without meaning to. The row local declared after the constructor is unaffected. I should still scan the rest of the method for an existing reportId or similar before renaming. Since these are locals, nothing outside the method can refer to them, so no other file needs to change.

Behaviour must be identical afterwards. The defaults, the order of the IsNull checks, the unchecked Convert.ToInt32 on Report_ID and the order of arguments to ReportData all stay put. The argument order matters most. Several of the parameters share a type: three DateTimes and three strings. A slip while renaming could swap, for example, modBW and delBW with no compiler error, so I'll compare the constructor call against the declaration order carefully.

For tests, a row with all columns populated should produce a ReportData whose ID, each audit date and author, ModToken and IsDeletable match the source columns one to one. Using distinct values for AddByWhom, ModByWhom and DelByWhom, and distinct dates, would catch any transposition among same-typed arguments. A second row with the nullable columns set to DBNull should give the same results as before the rename: empty strings, a ModToken of 0 and IsDeletable true. The date defaults are time-dependent, so a test should only assert that they are recent.